In the test harness, the main player's teleport with mode 3 is expected to put the game's main camera back to the origin. Setting the camera's beautify option must also work. Today the harness has no main camera to exercise this, so the path goes untested. A test should cover it.

The test game world builds its managers, but no main camera. A teleport of the main player with mode 3 is meant to reset the map camera, and the camera-effects beautify option lives on the same camera path. With no object named or tagged "MainCamera", a script cannot find the camera, and the reset cannot be checked. So the harness now creates a "MainCamera" GameObject carrying Camera and Cameras.MapCamera, tags it, and keeps it across loads with DontDestroyOnLoad. Then GameObject.Find('MainCamera') works from Lua. I use a real object rather than a stub, so the actual MapCamera code runs.

The test moves the camera away to 1, 2, 3 first, so a reset to 0, 0, 0 is a real change and not the default. It calls HandleEntityTeleport with 2000 and 3000, and expects the player at 20.00 0.00 30.00, which pins the unit scaling. It then checks that the camera sits at 0.00 0.00 0.00, sets CameraEffects_SupportBeautify to true, and checks that it reads back true. That shows the option accepts a write once a camera exists.